After a UDP connection is disconnected and its 3-second shutdown timer runs out, every later update treats the shutdown as newly due. Listeners can hear about the disconnect again and again. A disconnected connection should report its shutdown exactly once.

In the `State.Disconnected` case, the check is only `_shutdown_timeout < now`. When it passes, the branch nulls `_udp`, sets `_shutdown_timeout` to 0, and presumably raises `OnDisconnected`. Zero is always less than `now`, so every later `Update` re-enters the branch and repeats the shutdown. The value 0 already means "done" but is never treated that way. I'll keep zero as that marker and also require `_shutdown_timeout != 0`. I prefer this to a separate flag because the reset to 0 already exists and `Disconnect` sets a fresh deadline 3000 ms out, so the meaning stays in one field.

The test calls `Init` with nulls, so `Update` probably reaches the stats code on its first call. There, `seconds` can be 0 and the kbps figure would come from dividing by zero. I'll return early in that case, since the first call only starts the clock. The test should disconnect, wait past the 3 s timer, update three times, and assert `OnDisconnected` fired once.